The export-method enum values mix naming styles: screaming snake case, API-suffixed names and names tied to Subiekt GT, such as SUBIEKT_GT_PICK_UP. The values should instead name the carrier and service in consistent PascalCase, such as DpdPickUp. Every converter that sets MetodaEksportu has to keep compiling and recording the same method.

The DPD pick-up converter sets wynik.MetodaEksportu to MetodaEksportuEnum.SUBIEKT_GT_PICK_UP. That name ties the value to the source program rather than to the carrier, and it does not say the service is DPD's. The enum's other members have the same problem: UPSWebApiAccessPoint, GLS_DE_API, SUUS_REST and DhlApiV1_ShipmentPoints each describe a transport or API version in their own style. The members are being renamed to carrier/service PascalCase, so this value becomes DpdPickUp. Because it is an enum rename and not an alias, every assignment breaks at compile time until it is updated. That covers the UPS, GLS, GLS DE, GLS CZ, SUUS, DHL ParcelShop, Delta Kurier, DSV and other-carrier converters, and the related InterfejsPrzewoznika value GEIS, which becomes Geis.

One concern is whether MetodaEksportu is stored or serialized by name anywhere. If it is, a rename would change stored data, so that still needs a look. If values are persisted as integers, the underlying numbers must stay the same. A test should check that a converted DPD pick-up document reports DpdPickUp with one parcel in Podpaczki.